The test for frmOpenCAD's file-list column sort builds a ListView, detects the column type and sorts items directly on whatever thread the test runner hands it. The job tests are being moved so that their WinForms work runs on the suite's shared UI thread and no longer sets up that environment in each test's constructor. This test should follow the same rule and run its control work there too. Otherwise it is the odd one out, creating controls off that thread, which can make the suite fragile. The assertions should stay exactly as they are.

Right now FileListSortsNumbersThenInverts creates a ListView, adds three items with second-column text "10", "9" and "100", and points a ListViewItemSorterClass at column 1. It asserts that DetectColumnType reports Number, then sorts the items array twice: after the first InvertSortOrder the order is 9, 10, 100, and after the second it is 100, 10, 9. All of this runs on the test thread. Elsewhere the job tests are dropping their constructor call to LflStart.Start and instead wrapping each body in LflStart.Ui. So the UI setup and the control work probably move onto one dedicated thread that LflStart owns. A ListView made on some other thread would break that pattern, and mixing thread affinity with forms the shared setup creates is asking for trouble.

The simplest fix is to wrap the whole existing body in LflStart.Ui(Sub() ... End Sub) and leave every statement and assertion as it is. I could try pulling only the ListView creation into Ui and keep the sorting outside. But the sorter reads SubItems from the ListViewItems, and splitting the body would mean carrying state back across the thread boundary for no gain. Wrapping everything also matches how the job tests now look.

One thing still needs a look: LflStart.Ui must carry assertion exceptions back to the caller, or a failed Assert inside the lambda would be swallowed and the test would pass falsely. I assume it does, since the job tests rely on the same thing. The test itself should still pin numeric ordering rather than string ordering, and the reversal on the second invert.